The simulation file no longer compiles against the current GameWork and Inversion2D types. Several enum members it references have been renamed, a few GameWork namespaces it imports are gone, and Fighter.TryDie now takes an extra argument. The file has to be brought in line with those APIs so that the project builds again, and its behaviour must stay exactly the same. The game status flow, campaign-specific handling, ground-state checks in replay playback, the bloom/post-process render-pass exclusion and the forced respawn path should all act as they do today.

The file builds the game scene, drives the per-tick game status machine, adds players, handles respawn and restart, and validates replayed jump events against a fighter's ground state. Today it refers to names the surrounding code no longer defines. These include EGameStatus.PLAYING, LOADING, INTERMISSION and UNLOADING, EGameType.Campaign, Fighter.EGroundInteractionState.GROUNDED, SLIDING and AIRBORNE, Arena.CollisionBlock.ERenderingMode.NORMAL and RenderCamera.ERenderPass.EBloomPass. It also imports GameWork.Collections, GameWork.Networking and Inversion2D.Inversion2DMath, and aliases ButtonState. The related UI and main-loop files are moving to EGameStatus.Fighting and Inactive, EGameType.OldCampaign, and ERenderPass.Regular. That tells me which spelling each enum now uses.

The fix is a mechanical rename, and I want to keep the mapping one-to-one so no logic shifts. PLAYING becomes Fighting, LOADING becomes Loading, INTERMISSION becomes Intermission and UNLOADING becomes Unloading. Campaign becomes OldCampaign, in the game type factory switch, the team-colour branch and the dust-visual restart check. GROUNDED becomes Running. The playback debug message already says "State != Running", which confirms that mapping. SLIDING becomes Sliding, and AIRBORNE becomes Airbourne, with that spelling because the log text uses it too. NORMAL becomes Solid for the block rendering mode. The bloom pass that the game scene masks out of SupportedRenderPasses becomes PostProcess. I am trusting that these are the same members under new names. I should confirm each against the enum definitions rather than assume, especially Solid and PostProcess, because no message text here backs them up.

I am not touching the comparisons themselves. The tick logic still returns early unless the status is Fighting, or is Loading with the load not blocked, or is Intermission, in which case it pulls the status from the game type. The end-of-tick copy-back still skips the case of Loading with a blocked load, and it never overwrites Unloading. AddPlayer still asserts against Intermission and creates the fighter only in Fighting or Loading. SetGameStatus still enables input on Fighting.

TryDie now wants a third argument. I pass 0, on the assumption that the new parameter is some flag or id whose zero value matches the old behaviour. That needs a look at the Fighter signature before I commit to it, because if 0 means something non-default, the forced-respawn path could change. The early return when TryDie refuses stays as it is.

I also drop the stale usings and the ButtonState alias, since those namespaces are being removed or are unused. I change the `var fighter` loop over CollisionWorld.Fighters to an explicit Fighter. That is cosmetic, but it keeps the type visible and probably avoids ambiguity if Fighters is a non-generic collection. I could have added compatibility aliases to the enums instead of renaming the callers. The other files are already switching to the new names, though, and two spellings of one state would invite drift.

The main check is that the project compiles. Beyond that, a test should pin down the status machine: from Intermission the tick adopts the game type's status, Loading with SimulationBlocked stops before ticking, and Unloading is never overwritten. It should also cover replay playback. A "Fighter:Jump:Ground" event on a Running fighter logs nothing, and a non-ground, non-slide jump forces the state to Airbourne. Finally, the OldCampaign launch should construct CampaignGameType.